The auto-check-in send forms, both the bulk send and the single-reservation one, build links containing the encrypted company, activity and reservation ids. EncryptString is declared in more than one module, so these unqualified calls are ambiguous, or may reach the wrong one. The links should always carry ids encrypted by the common functions module's routine, so the receiving side can read them.

Right now cargaDatos in frmEnvioMasivoAutochekin calls EncryptString by its bare name three times: once for the company id taken from frmPrincipal.lbId, once for the id of the activity returned by actividadPredefinida, and once per reservation row in the loop that fills lvListado. Each reservation value then goes through WebUtility.UrlEncode before it is appended to URIWS. With a module member of the same name declared in several modules, Visual Basic either refuses the bare call as ambiguous or depends on which module happens to be in scope. Neither is acceptable for a value that another system has to decrypt. The tests being written around these clashes follow the same idea: each caller should reach the member its job needs.

I could rename or remove one of the duplicates, but I don't know what else depends on the other declarations. Qualifying the calls with modFunciones_comunes is local and makes the intent explicit. The same fix is needed in frmEnviarAutochekin, which encrypts the reservation, company and activity values in the same way. The URL encoding and the rest of the link building stay untouched. A test should check that the encrypted values put into the link equal what modFunciones_comunes.EncryptString produces for those ids.